The date helpers in Allabex.Reports produce inconsistent strings. ConvertToDMY depends on the current culture's short date pattern. ConvertToDMYP drops leading zeros, giving "5.3.2024". Both should give fixed, zero-padded day-month-year output that the string overloads accept, matching the WebNext helpers.

Today ConvertToDMY returns dt.ToShortDateString(), so its output depends on the machine's culture. It can carry separators, a different field order or a two-digit year, and it is not the compact DMY form the method name promises. ConvertToDMYP formats Day and Month with no padding. The existing comment already admits that 5 March 2024 comes out as "5.3.2024" rather than the ten-character dotted form the string overloads accept. A date made by one helper may therefore fail to round-trip through the parsers.

I'll format both explicitly with D2 for day and month and D4 for year. That gives "05032024" and "05.03.2024", independent of culture. I'll also update the ConvertToDMYP comment so it describes the new output. The same fix is going into the WebNext Core helpers, so the two copies stay in step.

Tests should pin single-digit days and months (5 March 2024), two-digit ones, and a year below 1000 to check the D4 padding. They should also confirm that the DMYP output is accepted by ConvertToYMD's dotted string path, and that the output stays the same under a non-invariant current culture.